The stage-select, activity-stage and battle windows come out of the headless test host with empty serialized arrays. These are the chapter sprites, stars, star conditions, degree sprites, skill buttons, hero heads, buff items, boss hp line sprites, victory stars and drop grids. A lineup panel also lacks its parent. Each test suite patches these by hand before it can click anything, and the patches disagree with each other. The host should fill them once, so that tests can drive these screens directly.

The host already has a table keyed by "Type.field" that says how many entries a serialized array should get, or what path to use. UIVip.m_StateSprites, UIAccomplishment.toggles and UIAccomplishment.contents are wired this way. The stage and battle windows were never added to it. So LobbyWindowTests, WindowTests and UIBattleTests each fill mChapterSprites, m_Stars, mDegreeSprites, mSkillBtns, fireList and the rest themselves. They don't agree on the values: one uses Sprites(4) for chapter sprites and another uses new Sprite[1]. UIBattleTests even hooks FrameClock.SceneLoaded to wire the skill bar before it wakes. The clean fix is more entries in that table, with counts that match the data. There is one chapter sprite because the tables hold only chapter 0. Degrees and stars get three each. Drop grids get at most two. mSkillBtns gets six, one per EnumUKeyMap key. ChoosenBar and BuffPanel get three each. HeroSelect.m_Parent becomes ".." so the lineup panel sits under its own window and starts the fight there.

Once the table covers these windows, the per-suite wiring comes out of the tests, and Enter() loses its SceneLoaded hook. The tests should then pin down the real flows. The activity-stage lineup should start the fight for 50001. The buff button should use up its prop, and a hero head should switch the controlled hero. The boss bar should show a sprite and hide when the boss dies.